In SceneHighlighter's AddShaderHighlightUpdate, the local variable that builds and queues a ShaderHighlightUpdate is called "tripper". That name has no clear link to what the object is, which makes the outline-optimization code harder to read. Give it a name that says what it holds, with no change in behavior.

AddShaderHighlightUpdate creates a ShaderHighlightUpdate. It sets the object's mesh, _target and materials from the arguments and enqueues it onto outlineUpdate. The only issue is the local's name, "tripper". It is unclear why it was chosen. It does not describe a pending shader highlight update, so anyone reading the Optimize Outline region has to stop and work out what it is.

I'll rename it to highlightUpdate so it matches the type. The variable is method-local, so nothing outside the method can refer to it, and the fields, their order and the enqueue stay exactly as they are. I considered an object initializer, but that is a style change beyond the rename, so I'm leaving the assignments as separate statements. No behavior changes, so the existing tests don't need to change. At most I'd confirm that a queued item still carries the given mesh, target and materials.